Several methods in the UI_advanture class use cryptic local and parameter names: `AC`, `temp`, `next`, `s`, `ss` and `c`. This makes the adventure-completion and auto-run logic hard to follow. The worst case is the parameter of `CallAdvantureResult`, which is named `AC`. That is the same name used elsewhere in the class for the adventure control object, so a reader can easily mistake an index for the component. I want these names replaced with ones that say what the values hold. Behaviour must stay exactly the same. The point is to make the code easier to read and to lower the risk of mistakes in future edits.

`CallAdvantureResult` takes an int named `AC`. It uses it to index `Button_text`, `ACs` and `act`: it disables the button, sets `MoveBack` on the matching control, and marks the slot as active. In the result-handling code, `AC` means an actual adventure control object, read through `AC.AdvID` and `AC.GetComponent<CraftControl>()`. Using one name for both an index and an object invites confusion. The auto-run code below already uses `itemID` for the same kind of per-slot index, in `AutoCode[itemID]` and `AF.User.user.ShopItem[itemID]`. So `itemID` is the natural name and keeps the class consistent. Callers can pass the parameter by position, but C# also lets them pass it by name. The rename affects only callers that name it, so I will grep the project to be sure nothing depends on the name.

In the result handler, `temp` builds up the skill-unlock text. For each skill in `StaffSkills(stuffID)` whose level threshold is met, it adds a newline unless the string is still null, then appends the staff name, a localized string and the skill name. After the loop, the dialog is shown only if `temp` is non-null. I'll call it `skillMessage`. The null check is what separates "nothing unlocked" from "at least one unlock", so the rename must keep the variable starting as null rather than as an empty string. Otherwise the first entry would get a leading newline and the dialog would appear even when nothing unlocked.

For adventures with `AdvID` from 32 through 38 inclusive, `next` is parsed from column 23 of the adventure table. It is then used as a key into `StuffEnemy` to check whether this staff member has defeated that entry before the next adventure is unlocked. The name `next` suggests the next adventure ID, but that value is actually `AC.AdvID + 1`, so the current name misleads. `enemyCode` describes how the value is really used. Inside that branch, `s` holds the green bracketed localized tag and `ss` holds the full unlock message. I'll rename them to `hidden` and `message`; the name `hidden` is my guess from how the tag is used, since string 350's text doesn't appear here. The concatenation order and colour tags stay as they are.

In the auto-run method, `c` is the result of `AF.fomula.CostCalculate(CC.StaffID, 0)`. It is compared against `getmoney()` and then subtracted from it. Calling it `cost` makes the affordability check obvious. The `<` comparison, the early return that sets `AutoCode[itemID] = -1`, and the subtraction all stay the same.

I'm only renaming. I won't restructure anything, for example by switching `skillMessage` to a `StringBuilder`, extracting the unlock message into a helper, or fixing the misspelled class and method names such as `Advanture` and `fomula`. Those names are probably referenced by other scripts or by Unity scene wiring, and changing them is a different kind of risk. Each rename must also avoid clashing with other names in scope. `message`, `hidden`, `cost` and `enemyCode` need to be checked against fields of the class and other locals in the same method so nothing gets shadowed. `CallAdvantureResult` already lacks any local called `itemID`.

Because behaviour shouldn't change, the check is that the project compiles and that a manual run matches the old results. Completing an adventure should still disable its button and set `MoveBack`. A single skill unlock should show one line with no leading newline, and several unlocks should be separated by newlines. Finishing adventures 32–38 with the enemy condition met should still unlock the next one with the same message. Auto-run with too little money should still stop the loop and show the error.